The code that builds and sends mouse settings (key assignments, macros, lighting, polling rate, sensor height, DPI) no longer builds against the current device layer and macro page. The device send call now takes only the buffer, no report-type argument. Replies are handled by the device layer's own reader thread, so there is no synchronous read call. The macro list on the macro page has a new property name. This code needs to work with all of that again, while sending exactly the same bytes, in the same order and with the same pauses, so the device behaves as it did before.

Today every write in this class goes through MainWindow.MyHID.SendToDevice64 with a second argument. Command frames get 0x02 (or 2). These are the 9-byte buffers such as the macro header with 19 in byte 1, the LED command 20, poll rate 1, sensor height 4, and the 148 LED query. Payload frames get 0x00. These are the 33-byte key-assignment reports, the sixteen 32-byte macro chunks copied from the 512-byte buffer, the LightByte array and the DPI outData. GetLEDData also calls MyHID.GetDataInReport into a 9-byte outData that nothing ever reads. The macro lookup in the macro-sending routine reads MainTab.MacroMain.MarcoNamesList.

The device layer now exposes SendToDevice64 with only the buffer. It has no GetDataInReport, because replies arrive on its reader thread. The macro page's collection is now called MarcoNames. So every call site here fails to compile. The fix is mechanical: drop the second argument everywhere, rename the collection reference, and stop doing the synchronous read in GetLEDData. I'm not adding a shim that keeps a two-argument overload and ignores the flag. That would hide the fact that the flag no longer means anything at this layer, and it would keep a misleading 0x02/0x00 split alive across the call sites. Letting the device layer own report routing is the cleaner split.

The one point of real risk is whether the device layer still sends command frames and payload frames the way the firmware expects, now that it no longer gets a hint. It probably decides by buffer length or by a single fixed report path, but I need to look at its SendToDevice64 before trusting that. The 9-byte versus 33-byte sizes and the 65-byte LightByte (byte 64 is written elsewhere) must still come through intact. Byte 0 of each buffer stays zero here as before. Whatever the layer does with that leading byte has to match what the old two-argument call did.

In GetLEDData I only drop the read. The send of command 148 stays, and I leave a comment saying the reply is taken elsewhere, so nobody reinstates a blocking read. The old result was discarded anyway, so no caller loses data. Whether anything should consume the reply on the reader thread is a separate question, and I won't decide it here. The comment above the macro lookup also names the collection, so I update it to MarcoNames so it stays accurate. The Thread.Sleep values between writes stay exactly as they are, since the firmware probably depends on that pacing.

Other parts of the project move in the same step. The key settings page uses MarcoNames, constructs ShowCmd from the key index, and refreshes the label after ShowDialog. Profile saves now pass CurrentProfile and CurMouseProfileIndex. The firmware page checks myDeviceDetectedMouse, and its feature read after the 0x8F write goes away for the same reason as here. The DPI dialog no longer unsubscribes from DPIStateSyn_Event. Any remaining callers of the two-argument SendToDevice64 or GetDataInReport elsewhere need the same treatment, and a build will list them.

A test should swap in a recording fake for the device layer and check that each public routine sends the same sequence of buffers, byte for byte, as before. That means the macro header followed by sixteen 32-byte chunks from offsets 0 through 480, the two key-assignment reports with 0x01, 0x04 and 0x02 at bytes 27, 29 and 31 of the second, LED command 20 followed by LightByte, DPI inData followed by outData, and GetLEDData sending exactly one frame, with 148 in byte 1, and attempting no read.